On Mono, the change-password dialog closes the moment the action button is pressed, even when the current password is wrong. The user never gets to correct the input after the WKW007 warning. The dialog should stay open on rejected input and close only after a successful change.

The designer gives btn_Action DialogResult.OK. When input is rejected, the click handler's catch branch focuses the offending control and sets Me.DialogResult back to None. That works on .NET because the form checks its result after the Click handler returns. Mono closes the modal form as soon as the button's DialogResult is applied, before the handler has validated anything, so the reset comes too late. Resetting harder inside the handler cannot help. I'll clear the button's DialogResult in the constructor, after InitializeComponent. The handler then decides alone: on success it closes the form, and on rejection it leaves the form open. I'm keeping the existing reset of Me.DialogResult because it does no harm, and I'll reword its comment so it no longer blames the designer setting. I still need to check that the success path really closes the form itself, since the button no longer does.

The test should enter a wrong current password and confirm that WKW007 appears and that ied_Password1 turns pink. It should then show that the form is still open on the next pass of the dialog loop. After a correct password it should confirm that QKC006 appears and the form is no longer visible. The menu also has to dispose the dialog after ShowDialog, because under Mono a finalized dialog with an owner crashes.